The backing field of UserControlScaledDouble is misspelled as "AssigndValue". The typo makes the control's code harder to read and search, and it looks careless next to the surrounding naming. The field should be spelled correctly, and the control's behavior must stay exactly the same.

UserControlScaledDouble keeps its raw value in a private double field named AssigndValue. NumValue's getter returns that field. Its setter stores the value and then writes the scaled, rounded integer into DisplayValue.Content. The rounding adds 0.5 when the stored value is non-negative and subtracts 0.5 otherwise, and then truncates through the int cast. The only problem is the misspelled name. I am renaming it to AssignedValue everywhere it appears: the declaration, the getter, the assignment in the setter, the sign check, and both branches of the rounding expression.

The field is private and the class is partial. I believe nothing outside this file refers to it, but I still need to check the other partial part, probably the designer-generated one, for any mention of it. NumValue and Scale keep their names, so callers are unaffected. The rounding logic, including how the sign check decides the direction, stays the same, so no existing test needs to change. If there is a test, it should only confirm that setting NumValue still shows the same rounded text for positive, negative, and half-way values.